Several screens scale their artwork for the current resolution with redundant casts, such as int-to-float conversions and a cast of an already-integer expression to int. These add noise without changing results. Tidy the scaling code for readability, keeping the drawn output identical.

In this screen's draw code, the modifier is computed as the viewport height cast to float, divided by 1080.0 cast to float. The x position is written as an int cast around viewPort.Width minus modWidth, which is already an int, before the integer division by 2. Neither cast does anything. An int divided by a float literal like 1080.0f is promoted to float anyway, and an int minus an int is an int. I drop the casts and write 1080.0f directly. I keep the explicit (int) truncation on modWidth, because that one really converts a float product to an integer width.

The numbers stay the same. The explanatory comment's 720p example (about 0.667, 800 wide, x = 240) still holds, and the integer division still truncates the same way. The same cleanup goes into the other screens that share this height-over-1080 pattern. A check should confirm that the destination rectangles at 720p and 1080p come out unchanged.